The favourites tuple is named inconsistently across the profile code. The service interface exposes `(Type, DocumentId)`, while the syncer override uses `(Type, Id)`. All favourites code should use one shape, a type plus a generic id, so overrides and callers agree and the code stays readable.

The profile service exposes favourites as `(FavoriteType Type, string DocumentId)`. The syncer's `OnFavoritesUpdated` override takes `(FavoriteType Type, string Id)`. Tuple element names do not change the runtime type, so this compiles. Even so, the mismatch is confusing, and C# reports an error when an override or implementation uses different tuple names than the member it overrides. A favourite is not always a document, so `DocumentId` is also the wrong name. I'm settling on lowercase `(type, id)`, which matches the favourites manager interface, and changing `IProfileService.Favorites` and the syncer override to that shape. The base class's abstract `OnFavoritesUpdated` probably needs the same names and still needs a look.

In the override, the JSON mapping to `FavoriteDto` has to read `favorite.type` and `favorite.id`. The DTO keeps its `Type` and `Id` property names, so the serialized file and `LoadFavoritesFromDisc` are unaffected. The retry loop does not change.

A test should round-trip a favourites list through save and load and check that both type and id survive.